The store code has needless noise. It casts a text color to Color32 and back even though Unity converts between the two implicitly, and it declares the first slot's powerup on one line and assigns it on the next. Tidy this up without changing behaviour, so the store logic reads more easily.

In the store's timer block, once timer passes 1f, the code reads textMesh.color into a Color32 using an explicit cast, lerps the alpha byte toward zero by Time.deltaTime, and writes it back with another explicit cast to Color. Both casts are redundant because Unity defines implicit conversions each way, so I drop them. The Color32 local and the byte-level lerp stay as they are, since changing the color type would change the fade. Further down, Powerup go is declared bare and then assigned from slot1 at a Random.Range index. I merge that into one initialized declaration. The bounds are the same: the int overload excludes slot1.Length.

This is part of a wider sweep of redundant casts and temporaries, so neighbouring scripts get the same treatment. Behaviour must not move. A check should confirm that the text still fades after one second and that the slot1 pick and the capped prices come out the same.